Private fields that cache the transform use an underscore prefix (`_transform`), while the rest of the code uses the `m_` prefix, as `m_Focusables` does. Some loop and local variable names are also cryptic. Make the naming consistent and readable so the code is easier to follow. Behavior must not change.

In this test component, the transform cache is named `_transform`. `GetCursorAnchor` fills it lazily from `transform` on first use and returns its position as a Vector2. The serialized and other private fields, such as `m_Focusables`, use the `m_` prefix, so this one stands out. I'm renaming it to `m_Transform` everywhere it's referenced. In `SetFocusing`, the loop variable `fp` doesn't say what it holds, so it becomes `focusable`. The lazy null check stays exactly as it is, and so does the existing caveat that `m_Focusables` is filled in Awake.

The same underscore cache shows up in the Bg spawner component, which sets it in Awake and uses it when instantiating cars. A vague local, `bit`, in the coffee test's `KettleStart` actually holds the dripper prop. I'll rename those too, so the convention holds across files. Other underscore fields, such as `_soundPlayer`, probably need a look as well. These renames touch only private and local names, so existing behavior and tests should stay the same. A compile pass is the main check.